The battle test suite has no coverage for the PvP arena. The PvE and friend-deck battles are tested end to end, but nothing checks that a fight against another player's deck runs all the way through. That means the versus popup, the win report sent to the server, and the player's arena record can all break without anyone noticing. I want a test that signs in as a guest, starts an arena fight against a small known enemy deck, and checks the whole loop. The popup should show both names and the enemy's rank. The fight should end in Victory, the end request should report a win, the arena win count should go up, and returning to the lobby should work afterward.

The existing tests in this class drive battles through helpers like SetFullAuto, PlayToResult, EndRequest and BackToLobby, and the friend-deck test ends by checking rule state such as RemainingTurns and FriendHandler.UsedFriendDeck. None of them enter the Battle scene in PanelBattle.GameMode.PvPArena, so the arena's setup path has no coverage. That path builds the enemy from OtherUserInfo rather than dungeon data, shows PvPVersusPopUp, and updates PvPArenaInfo.PVPUserInfo.Win when the fight ends. I'm adding one more Fact that feeds the client exactly what the arena's start answer would leave behind.

To set up, I sign in as a guest. Then I seed the test server's player state with a "Battle" entry in PvP mode, keyed "300_0_0", and set SelDungeonKey to match. I call StartPvP with a response that changes no gold. The enemy deck comes from a BriefInfo fed a raw response with two level 3 heroes and four empty slots, which keeps the fight short and winnable on full auto. I set initialEtcInfo and initialGameMode directly on PanelBattle instead of going through lobby UI. That keeps the test about the battle and not about arena menus. I need to clear initialEtcInfo first, because it is static and earlier tests may have left entries in it.

The test should pin down the popup labels: "Aria" for the player, "Borin" for the enemy, and rank "9". It should check that the result title is "Victory" and that the "pvpend" request carries IsWin as true. The local Win count should become 1, which assumes a fresh guest starts at 0. BackToLobby("15,000") should still see the same gold, which fits the zero DeltaGold. If the win counter turns out to be server-driven instead of local, that assertion needs a second look.